Asset type identifiers passed to the cache loader and the download manager are inconsistent across the factories. Sound loading uses CacheLoadManager.ECacheType.SOUND. Other factories use eCacheType, CACHETYPE, FileManager.AssetBundleType or DirectoryManager.AssetsCategory values. As a result, which cache slot or directory a bundle maps to depends on which enum a caller picked. The download check, the download request and the load for the same sound bank should all identify it the same way as every other asset category, through one shared directory-based identifier.

The sound factory identifies its bank files with (int)CacheLoadManager.ECacheType.SOUND in five places. These are the CacheLoadIntPtr call that loads the binary, the IsAssetBundleDownloaded check that decides whether _DownloadBankFileCoroutine starts, the DownloadAssetCollection built for the file list, and the AddAssetDownload calls for the group and BGM prefetch. All of them are cast to int, so the receiving APIs just take an integer type code. Other factories pass integers from several different enums into those same APIs. Nothing guarantees those enums agree on numbering, so a mismatch could send a bundle to the wrong cache bucket or cause an already-downloaded check to miss.

The cleanest fix is to use DirectoryManager.Directories everywhere, since the file paths already come from DirectoryManager. Here that means DirectoryManager.Directories.Sounds. I could instead keep ECacheType and add a mapping inside CacheLoadManager. That would keep two parallel vocabularies alive, which is the root of the confusion, so I won't. All five sites in this file must change together. If the download check used one code and the load used another, a bank could be downloaded again every time, or a bank that is present could be treated as missing. That would also change when the finish callback runs, and the comment on the download check says finish is only called later when the coroutine starts. ItemGraphicFactory, StageEffectFactory, StageDamegeEffectManager and RodFactory get the same treatment with their own Directories members.

CacheLoadManager and DownloadManager probably need to interpret the integer as a Directories value now. That side still needs a look, and so does whether the old enums can be deleted. A test should pin down two things. A sound bank downloaded once should be reported as downloaded on a second check. Loading it should resolve to the same directory the download wrote into.